A stored price list reloaded from the database starts with an empty Clients collection, even though it has client links stored. Reading the collection should show those stored links, so a client added to a reloaded list joins the existing ones instead of being treated as alone.

Today the Clients getter on the price list lazily creates an empty GList<PriceListClient> the first time it is read, whatever the list's state. For a list loaded by ID, that hides the rows already in ClientPriceLists. A caller who adds a client and saves then works from a collection that does not reflect what is stored. How Save reconciles the collection with the table is outside the getter, and I still need to look at it. I will keep the lazy creation and the never-null promise, and fill the collection through LoadClients when PriceListID is not 0. A new unsaved list stays empty and makes no query. Loading inside the getter, rather than eagerly on every load, keeps lists that never touch clients cheap.

The test extends the existing rename case. After reloading, renaming and saving, it creates a second client and adds it through loaded.Clients, then saves again. It asserts that ClientPriceLists holds two rows for that PriceListID, the original link plus the new one. The existing assertion already pins that the original ClientID is kept through a rename and save.